When an item list row is reused while its Gold label is still tinted yellow by a sell or fuel count mode, the row re-initialises and later "restores" the label to yellow instead of its normal colour. Reused rows can then show the wrong gold colour for an unrelated item. The Gold label should always go back to its true original colour, no matter how many times the row is re-initialised.

Right now `Init` reads the Gold label's colour into `prevColor` on every call, and `SellCountOpen` and `FuelCountOpen` later write that value back to the label. The comment assumes this runs before any count mode can tint the label yellow. That holds only for a fresh row. `Init` is written to be re-entrant per row. If a row is re-initialised while its label is still yellow, `prevColor` stores the yellow, and every later restore keeps the label yellow.

The fix is to capture the colour once, at the first `Init`, and never overwrite it. Making `prevColor` a nullable `Color` and assigning it only while it is null does this with little change. The first `Init` still reads the label's colour before any count mode has run. I could instead hard-code the untinted colour or reset it in `BaseSet`, but either would copy a value that belongs to the prefab and could drift. Reading it from the label on first use keeps the prefab as the single source. The two restore sites switch to `prevColor.Value`. This relies on `Init` always running before either count-open path. I think that is the case, but I want to confirm it in the callers, because a restore before the first `Init` would now throw instead of silently using a default colour.

A test should init a row, enter sell count mode so Gold goes yellow, call `Init` again with another item, then open sell count and fuel count in turn. In both cases the label must show the original colour, not yellow.